The boss scripts use throwaway local names like `ra`, `temp`, `wholePoint` and `value1`/`value2` that say nothing about what the values mean. In BossEnemy4, the random indices in `NormalAttack` and `ParabolaAttack` are especially opaque. Give these locals descriptive names so the attack logic reads clearly, and leave game behaviour exactly as it is.

In BossEnemy4, `NormalAttack` draws `ra` from `rnd.Next(3)` and adds 3 when the body sits at `positionX[0]`. It then uses `ra` both to index `attAngle` for the iTween rotation and as the `kind` argument to `waitForRotateAni`. So `ra` is really an index into the attack angles, and `angleIndex` says that. In `ParabolaAttack`, `ra` comes from `rnd.Next(2)` and only picks an entry of `positionX` for the body's x, so `positionIndex` fits there. Both are local renames: each variable is confined to its method, and no field or signature changes.

The same cleanup applies to the sibling boss scripts. BossEnemy3 and BossEnemy5 use `wholePoint`/`temp` for the weak-point spawn position, so those become `weakPointPosition`. Boss4HeadBullet uses `temp` for the boom effect position. The BG shake offsets in BossEnemy5 get clearer names too. I keep every expression and value identical. No test is needed beyond the scripts compiling and boss attacks behaving as before.